Turning the case definitions (the main case and the extension case) into arrays of board objects happens only inline in the boards view constructor. Other code that needs an empty case, for example printing a case, cannot get one without copying that loop. The case definitions should hand out such case arrays themselves.

Right now the boards view constructor walks CaseDef.Main and CaseDef.Ext. It allocates a Board array of the same length and fills each non-null position with a new Board built from its BoardPosDef. The two loops are identical except for the source and target arrays and the loop variable. The boards view is also being split into reusable PaintBoards and GetBoards methods that take a case array as a parameter. Those are more useful if a caller can build a fresh case without reaching into the constructor's logic.

I'll put one private GetCase(BoardPosDef[]) in CaseDef with public GetMainCase and GetExtCase wrappers, so that callers don't pass raw definition arrays around. Each call must return a new array of new Board objects, because the view later fills the boards with state and shared instances would leak that state. Positions left null in the definition (index 0 of Ext, for example, since it fills from 1) must stay null. The constructor then just calls the two methods. A test should check that the array length matches the definition, that nulls stay in place, and that two calls give distinct objects.